Across the CNC network library, every reply parser works out where its payload starts in the raw buffer by adding a literal 13 for the packet header to the echoed command length. If the header size ever changes, dozens of scattered copies have to be found and fixed by hand. I want one shared header-size definition that all of these offset calculations use.

In this file, three reply handlers check that the echoed command matches. Each then sets ptr to 13 plus cmdbuf.Length and reads the status from the raw buffer at that point. One of them also reads a length that follows the status, as with "R_EXP_SCODE_SIZE". The 13 is the fixed header that MakePacket and ParsePacket agree on. Nothing ties the literal to them, though, and many other parsers across the library repeat it. I will point all of these at a single CommonClass.HEADER_SIZE. I prefer that to keeping a local constant in each class, because one definition is the whole point. The constant has to exist in CommonClass with the value 13, and the other parsers need the same swap.

The value does not change, so behaviour stays the same. The empty-payload early returns, such as -999 when resdbyte is 0, still come before any read. A test should pin the computed offsets: 24 for "W_EXP_SCODE" and 29 for "R_EXP_SCODE_SIZE", with its length at 33. Probably the header-size constant is also worth asserting against what ParsePacket actually uses.